The synchronised position list breaks when the server reports something it does not hold. Removing an unknown item passes -1 to RemoveItem, and changing one indexes Items[-1] and throws. Unknown changes should add the item, and unknown removals should do nothing. Load should fill the list from the server's full set, and it should not fail when that set is null.

Right now _remove_impl passes index_of_entity's result straight to RemoveItem. _change_impl reads Items[cur_pos] without checking it, and its own summary admits that a missing item gives -1 and a throw. An update for an entity we have not seen yet is normal, for example one that arrives before Load or after filtering. So I treat a change with no match as an add through _add_impl, and a removal with no match as a no-op. I prefer this to throwing or logging because the list should simply follow the server. Load gets fixed too: it should enumerate m_converter.All, wrap each entry with _create_obj, and return early if All is null.

Making changes tolerant has a side effect. A disposed list that still receives events would now quietly grow. Today it throws instead. In the positions list, Dispose calls ReleaseComObject before base.Dispose, and on Mono that call throws, so base.Dispose never runs. I move base.Dispose ahead of the release. A test should dispose the positions list, expect the ArgumentException, then push a position with SetPosition, run ProcessEvents, and assert that Items stays empty.